The DPad touch control (and RPad, which mirrors it) keeps its drag threshold in a field misspelled `dafaultSpacing`. Readers searching for "default" spacing miss it, and the typo spreads as the file is copied. The field should read `defaultSpacing` wherever it is used, with no change to how the pads behave.

Today DPad sets `dafaultSpacing` to 15 unscaled pixels in its constructor. Settings multiplies it by `Manager.UIFactor()`, and the comment warns that Settings must run only once because every call scales it again. HasMovedEnough then checks whether the squared distance from `initialTouchPos` to `position` is strictly greater than the spacing squared. The only problem is the name. It is a private int, so renaming it touches only the declaration, the constructor, Settings and HasMovedEnough. Nothing outside the class can refer to it, although a serialized-field lookup or reflection by name is worth a quick check.

RPad has the same field under the same misspelling, used the same four ways, so I rename it there too to keep the two pads in step. In the same pass I am giving other unclear local and parameter names more descriptive ones in InfoText, Manager and ThirdPersonCamera. Behaviour must stay identical, so the 15-pixel base, the once-only scaling and the strict squared comparison all stay as they are. If a test exists, it should confirm that a drag of exactly the scaled spacing does not count as moved and that anything beyond it does.